The photo album builder in Shared.Project no longer matches the core project and estimate APIs it uses, so it does not compile. It still queries availability straight on the global Xm8 state with the old VideoFunctions flag, still casts to IGroupingDoc, and still calls IsFemaFlood() as a method. Bring it in line with the current APIs. The videos album, the unassigned album and the FEMA check must keep their present behavior.

The builder reads video availability once, at construction, from GlobalXm8StateWrapper.Xm8State.IsAvailable with AvailableEnum.VideoFunctions. That read decides whether a videos album exists for the builder's lifetime. The related project files already ask availability through an estimate-operations object (_xm8Operations.IsAvailable), and flags there are being renamed: AsgnNotes becomes ModifyNotesOnAssignment, ContractorDashboard becomes Contractor, CDM becomes ConstructionDesignManagement. Probably VideoFunctions is now JalterelVideo. This file has no operations instance at field-initializer time, so I wrap the global state in a new Xm8EstimateOperations. The value stays a readonly field read once, so the documented "read once per builder" behavior holds. Elsewhere IsFemaFlood and IsAsgn have become properties on Info, so _isFema reads the property. It is still evaluated in the constructor.

The unassigned album passes a typed null to pick the PhotoAlbumModel constructor overload that names the album as unassigned. With the interface type gone, the cast must target GroupingDoc. Otherwise the call may fail to resolve or may pick a different overload. I still need to check that only one constructor accepts a GroupingDoc there. Tests should cover three things: the unassigned album keeps its unassigned name and filter ID, the videos album appears exactly when JalterelVideo is available, and _isFema matches the FEMA flood flag on the estimate info.